The collision and parking script for the player vehicle in Detection2 uses names that hide what the code does. A method called Rest only looks up the environment object tagged "Respawn". A bool called b records whether the Chartboost ad has already been shown after a crash. In OnTriggerEnter, a local variable called direction shadows the field of the same name. The spawn script has its own Rest method, which looks up the traffic vehicle. This makes the scripts hard to read and easy to break. I want these names made descriptive, with behaviour left exactly as it is.

In Detection2, Start calls Rest, and so does the delaySearch coroutine after waiting 2 seconds. All Rest does is assign env from GameObject.FindWithTag("Respawn"). The name suggests resetting state, and nothing in the method does that. The flag b is set false in Start and checked in the collision path that plays failSound. If it is still false there, the code calls AdNetwork.showChartboost("Default") and sets b to true, so the ad shows only once. In both the "Parking" and "parking2" branches of OnTriggerEnter, a local Vector3 named direction is declared. The code then writes this.direction or this.direction2 as a dot product of that local with transform.right. Keeping it correct depends on the this. qualifier. That is fragile, and it reads as if the field is being overwritten with a vector.

I will rename Rest to FindEnvironment, b to adShown, and the shadowing local to toParking. The local gets a name that describes the normalized vector toward the parking target, and the field keeps its name. I could rename the field instead, but it is the state the parking checks compare against 0.8, and other code may use it, so changing the local is the smaller change. The spawn script has a Rest of its own that finds the "trafic1" object. I will rename it to FindTrafficVehicle in its Start and delaySearch as well, so the two same-named methods stop looking related.

Every rename is private or local, but I still need to check for string-based references. StartCoroutine("Delay2") uses a string, and something might call Rest the same way through Invoke, SendMessage or StartCoroutine. A search for "Rest" across the project should confirm nothing does before I rename it. There is no logic change, so the checks to keep are behavioural. The ad should still show once per scene load. env and traficV should still be found both at start and after the 2-second retry. The parking dot-product results should be unchanged.